On the main menu, the Android back key does nothing useful while the character shop is open. It should close the shop and return to the main menu, hiding the dancer tab and removing the 3D character preview. Closing the quit-game prompt with back should also leave time running normally. Players expect back to leave the shop.

Today, OnButtonAndroidBackKey checks in order: an open popup closes, a running game pauses, and anything else asks to quit. Pressing Shop on the main menu only hides the settings panel, because OnButtonClick does nothing else. The shop never registers a _DANCER screen, so back cannot tell that it is in the shop. I plan to have BT_Shop add _DANCER and run the shop's InitIn and InitShop. Then the back handler gets a new branch: when the last screen is _DANCER, it calls HudCharacterShop.InitOut. That is better than letting the quit branch or the popup branch handle it, since leaving the shop should not raise a dialog. CheckDoneEffecctMainMenu now uses HasScreen, because _MAINMENU is no longer always the last screen.

I am extending the existing MenuTimerTests case. After the quit dialog is open, a second Escape should close it and leave Time.timeScale at 1. Then I click Shop, press Escape and step once. The test should assert that the last screen is _MAINMENU again, that _tagDancer is inactive, and that HudCharacter3dModel has no model left. InitOut probably needs to release that model, which still needs a look.